The proximity calibration routine uses placeholder-style local names that hide what each value means. `step1` is the single calibration point in the request, and `responseRequest2` is the result of waiting for the device to finish. This makes the method harder to read and review next to the other proximity and current-measurement routines. The locals should have descriptive names, and the routine should behave exactly as it does today.

The calibration method builds a ProximityCalibrateRequest containing one ProximityCalibrationPoint. The point is a Center point with a 2000 ms time and a size of 0, and it is currently named `step1`. The method sends the sequence and checks the status. It then calls `chiNta2.WaitForResults(WaitTimeout)` and stores the result in `responseRequest2`. If that status is not 0x00 it throws DeviceTestResponseException. Otherwise it casts `Items[0].SubBlock` to ProximityCalibrateResponse and parses CalibData into a dictionary. The numbered names suggest a sequence of steps or requests, but there is only one point and one wait result, so they mislead rather than inform.

I rename `step1` to `calibrationPoint` and `responseRequest2` to `waitResponse`. The unit-measure and raw-measure routines are being brought to the same `sendResponse`/`waitResponse` convention, so the wait result reads the same everywhere. The current-measurement code gets its paired queries renamed to `loValueQuery`/`hiValueQuery` for the same reason. I only rename, because extracting a shared send-and-wait helper would change structure and risk subtly altering the error messages that each routine formats.

Every use of the renamed locals has to be updated together: the three property assignments, the Add call, the status check, the cast to DeviceTestErrorReason, and the `Items[0]` access. None of these names leave the method, so nothing else should be affected. I should still look over the rest of the method for any other reference to the old names. Existing tests should still pass unchanged: the same parsed dictionary on success, and the same exception and message when either status check fails.